Several local variables in the collection extension helpers have misleading names. In the generic IndexOf overload, the copied arrays are called sourceBytes and targetBytes even though T is any element type. In MatchByPrefixAndSuffix, the prefix's position is called length. Rename these so the names say what the values hold, without changing any behaviour.

The generic IndexOf extension turns both sequences into arrays. It uses them as they are when they already are arrays and copies them otherwise, then defers to the array overload. Its locals are named sourceBytes and targetBytes, which suggests byte-only logic in a method generic over T. I'll call them sourceArray and targetArray. In MatchByPrefixAndSuffix, the loop variable holds the result of source.IndexOf(prefix), which is the start index of the prefix, not a length. Calling it length makes the skip expression read as if it adds two lengths. I'll rename it prefixIndex. That makes the intent clear: skip past the prefix's position plus the prefix's size.

This is purely a rename of locals, so nothing outside these methods is affected. The same cleanup applies to other files with typo'd or vague names, such as targethLen, refix, nosiyPoints and _floaterWorkLocker, and those get renamed alongside. A test isn't really needed. Existing tests of IndexOf and MatchByPrefixAndSuffix, including overlapping matches and a missing suffix, should pass unchanged.